During the spring "peek" event (LOOKIN), the sow is meant to stay asleep while the piglets gather at their places beside her and look in. Today she can wake up and walk away mid-event, which breaks the scene. She should sleep until the event ends, then wake up normally.

Right now IsNeedStop returns false, so the pig keeps its current activity, only during the stone circle event and only while the pig is in eSTAY.SITTING. Otherwise it returns whether _play_count has reached zero. So during LOOKIN, a sleeping sow whose _play_count runs out can end her sleep like in any other moment. The piglets' peeking depends on her lying there, so this ruins the event. The fix is to add a second exempt case to the same condition: _pm._event is LOOKIN and _sleep_state is eSLEEP.SLEEPING. I keep it tied to the sleeping state, the same way the stone circle case is tied to sitting. That way, if she is not actually asleep, the usual _play_count rule still applies. I also update the comment to describe both cases.

When the event returns to NONE, the exemption goes away and _play_count decides again, so she should wake up on her own. A test should cover the full cycle. Make her sleepy and wait until she sleeps. Let LOOKIN start and wait until _event_state is NORMAL, with more than five piglets in position and in LOOKIN. Check she is still SLEEPING just before the event ends. After the event clears, check that no piglet is still peeking and that she is no longer sleeping.